A chart line that starts and ends outside the plot area and passes exactly through one of its corners is not drawn, even though it crosses the plot area. The corner gets counted as two separate edge crossings, so the line looks like it has more than two crossings and is thrown away. Such lines should be drawn like any other line that crosses the plot area.

When both ends of a segment are outside the box, the clipping routine in PlotHelpers walks the four edges with IntersectLines and counts hits. Its comment says the segment is visible only with exactly two crossings, and a count of 0, 1, 3 or 4 gives visible 0. A line through a corner meets both edges that form that corner at the same point, so one real crossing is recorded twice. With the exit on another side, the count comes to three and the line disappears. I'll skip a hit that lands on a point already stored. When one hit exists, I compare the new hit, rounded with CInt, against clipX1/clipY1. When two exist, I compare it against clipX2/clipY2. Rounding matches how the stored clip points are compared and absorbs small floating-point differences at the corner. The comment should now say that a corner counts once and that only 0 or 1 gives visible 0.

For the test I'll use SetUpSmallScatterPlot with a line from (-0.5, 12) to (3, -2). That line passes through a corner of the plot area and leaves by another side. I'll draw it with DrawActiveLines and assert that some pixel in row 60, across x 10 to 109, is no longer white.